Replies to requests whose command name is shorter than eight characters are never recognised. The eight name bytes in the reply carry the name padded with underscores, so the comparison with the stored request name fails: the method returns false and leaves the version, header, reserved bytes and data unread. Separately, an error while raising the asynchronous send-ready event is wrapped and rethrown out of the worker thread, while the request path only traces it. Both paths should report such errors through the event with (false, null) and not throw.

On receiving, the reader takes eight name bytes into strPackageName. If m_strCommandName_Request is null or empty, it is first set to that received name. The name is then compared with m_strCommandName_Request by plain equality. The received field always has eight characters and is probably padded with '_' when the name is written, so a request name such as "ABC" never equals "ABC_____". Every short command is then treated as a reply for another name. The fix is to compare against the request name padded with '_' and cut to eight characters. This also covers names longer than eight characters, which would be cut to their first eight on the wire. It does not change the case where the request name was empty and was just set to the received eight-character name, since padding and cutting that name leaves it as it is. I should still check the sending code to confirm the padding character and length really match.

In SendPackageAsync_Ready_Raise the catch block sets the event args to (false, null) and then throws a DeviceCommunicationException. Per the comment, that exception leaves the thread after the finally block raises the event. The request-ready path only traces the exception. I am making the send path do the same: write oException.ToString() to Trace, keep the (false, null) args, and drop the rethrow. Subscribers already get the failure through the event. The comment in the request path that calls it "unlike the send path" has to change to say it now works "as in the send path".

Tests should check three things. A short request name matches its underscore-padded reply and reads the data. A reply for a different name still returns false and leaves the state untouched. A failure during send raises the event with (false, null) and no exception escapes.